When several threads first touch the shared database accessors `DataAccess.Instance` or `GlobalDataAccess.Instance` at the same time, each thread can build its own SQLiteConnection. Callers can then get different connections. Each accessor should create exactly one instance, even under concurrent first use.

Today each `Instance` getter returns `_instance` if it is set. Otherwise it builds a new connection from `DatabaseFilePath` and assigns it, with no guard at all. Two threads that both see null will each construct a connection, and the last write wins. The other connection stays open and unused, and the callers hold different objects. `DefaultDataAccess` has the same lazy pattern, so I'm fixing it the same way for consistency.

I'm using double-checked locking. The existing fast path returns without locking once the field is set. On a miss, the thread takes a private per-class lock object and checks again before constructing, and the field is marked `volatile` so a reader never sees a half-published reference. `Lazy<T>` would also work, but whether code elsewhere ever resets `_instance` still needs a look, and keeping the field keeps that possible. A test should start many threads hitting `Instance` at once and assert they all get the same reference. It should also cover that a constructor that throws leaves `_instance` null, so the next call can retry.